The IP info struct in valdelin.ct has a misspelled public field, isConnectedInerface. It is awkward to read and search for, and the typo spreads into every caller that touches it. The field should be spelled isConnectedInterface throughout, with no change in behaviour.

Right now this file copies the connected-interface flag from the ct-level info into the interface info objects in two places. In both, it reads info.isConnectedInerface or x.isConnectedInerface and assigns it to isConnectedInterface. The misspelling lives in the public bool field of the ct struct, next to mac, prefix and vlanInfo. The producers that fill in IP info, both the static ER paths and the IPv4/IPv6 slot paths, write to the same misspelled name. Keeping an alias property or a compatibility shim would leave the typo around for no gain. So I am renaming the field itself and updating every reader and writer in the same change.

Since it is a plain field rename, the compiler will flag any reference I miss. I still need to check for uses the compiler does not see, such as reflection, serialization by member name, or persisted data keyed on the old spelling. No test is needed beyond the build. If round-trip tests for this struct exist, they should confirm the flag still carries over unchanged.